The notification manager can't be built or run until the accounts library exists, because its startup depends unconditionally on the accounts module, the account provider and the account manager. The app should build and run without that library, falling back to the production environment. It should still wire the account pieces in as before when the library is available, so that work isn't blocked on the accounts work.

Right now ConfigureServices registers UlaModule and ChaosAccountProvider as IChaosAccountProvider. Startup also resolves IChaosAccountManager just to force it to be created. All three come from Chaos.Accounts and Chaos.Accounts.Services, which are imported unconditionally, so the program can't compile without the accounts library (016). I'll put the usings, the two registrations and the resolve behind a CHAOS_ACCOUNTS symbol. Then one source file serves both builds and there's no need for a stub copy of the accounts types.

UlaModule is probably also what gives the container its IEnvironments. Without it, anything that depends on environments would fail to resolve. So in the else branch I'll register an Environments singleton myself, built from the ILogSource and a null back-end address. The comment should say that null means production, since that address normally comes from the account agent. Whether ILogSource itself resolves from the container, and whether other consumers expect IChaosAccountProvider, still needs a look. A test should pin down that the container built without CHAOS_ACCOUNTS resolves IEnvironments once and points at production, and that ProductManager and INotificationServer still resolve.